The public field that holds the server's login-reward response is misspelled "responeData" in both login reward managers. Callers in several views read it by that name. It should be spelled "responseData" everywhere, so the code reads correctly and is easier to search.

Both DailyLoginGiftManager and LoginAwardManager expose a public PlayerLoginRewardDataResp field named responeData. It is assigned from args[1] when the server callback reports success, and then current_day is read from it into currentLoginDay. LoginAwardView.UpdatePanel and DailyActivityView.hideDailyReward read LoginAwardManager.instance.responeData directly. UpdateShine_MRFL, CanGetOnlineRewardByID and checkActivityRedPoint also go through it.

The fix is a plain rename. I am not adding an alias property, because keeping the wrong name around defeats the purpose. Since the field is public, every external reference has to move together, and the comments that mention it should follow. Otherwise the build breaks. I'll rename DailyLoginGiftManager in the same pass so the two managers stay consistent. I should still search the whole project for other readers, such as other views, prefabs or scripts that reach the field by reflection or string name. Behaviour should not change: the null check in UpdateShine_MRFL and the unchecked read in CanGetOnlineRewardByID stay as they are. A successful compile plus opening the login reward and daily activity panels is the meaningful check.